When a project opens, the label font name and size saved through "Options > Save PMx settings" are not applied to the string library's font. The labels of the next project opened keep the language workbook's font instead of the saved one. The saved label font should take effect when a project opens.

When the settings file is read, the key/value loop sets LabelFontName and LabelFontSize as plain values. The string library's font (StringLibrary.myFont) is built from the language workbook's Font and Size entries, so it is probably already set before these settings arrive. Nothing refreshes it afterwards. As a result the saved label font is stored on the project but never reaches the labels. I plan to call StringLibrary.LoadFont with the current name and size right after either key is assigned. Doing it per key means whichever key comes last wins with both values present. A settings file that holds only one of the two keys still combines the new value with the existing other one. A single call after the loop would also work, but it would need extra state to know whether either key was seen.

The test saves a small project, sets LabelFontSize to 11 and saves the PMx settings. It then opens the project again with a workbook that says Tahoma 8.25 and checks that myFont.Size is 11. That pins down that the settings override the workbook font. Cleanup deletes PMxSettings.txt next to the user workbook and resets PMxStrings.myFontSize to 8.25. The static font size would otherwise leak into other tests.